ClickItem2D buttons misbehave on touch. Hit testing against the sprite's 2D collider does not work. A disabled button can still be pushed into the DOWN state. A finger that releases off the button leaves it primed, so it re-presses on the next pass without a new touch. These should all be fixed.

IntersectRay currently takes the sprite's Collider2D and then asks it for a Collider before reading bounds. That round trip probably returns nothing on a 2D sprite, so ray hits fail or throw. Reading bounds straight off the Collider2D is the direct fix. In ProcessInput, the branch that sets touch and moves state to DOWN checks only pressed or holdTouch, so an item in CLICK_STATE.DISABLED still goes DOWN and fires the press path. I'll add a state != DISABLED guard there. I prefer that to an early return for disabled items, because the other branches and their bookkeeping keep running unchanged.

When a DOWN item leaves, holdTouch is set to true unconditionally. If that same frame is the release, the next frame has no finger held, yet the flag still lets the item re-enter DOWN. Setting holdTouch to !released keeps slide-off-and-back working while the finger stays down. Tests should cover three cases: a ray hit on the 2D bounds, a disabled item ignoring a press, and a release off the item not re-pressing it later.